The GUI screens pass inconsistent second arguments to `Game.AudioManager.instance.PlaySound`. The main menu passes `AudioManager.SoundManagerType.BACKGROUND`. Other screens pass `AudioManager.LAYER.SFX_IDLE` or `(int) Game.AudioManager.TRACKS.TRACK_AMBIENCE`. These values no longer match what the audio manager's `PlaySound` expects as its second parameter, so the menus may not build or may play sounds wrongly. The title music, hover, button and victory sounds should play the same way on every screen, with one consistent argument that fits the audio manager's current signature.

In the main menu, every `PlaySound` call passes `AudioManager.SoundManagerType.BACKGROUND` as the second argument. That covers the `mus_bighero6_titlecard` call in the constructor, the `snd_bighero6_over` call in `OnOverControl`, and the play and button clicks. The `BACKGROUND` value is applied even to short click effects. It reads like a leftover from an older audio-manager API that sorted sounds by manager type. The other GUI screens use two more schemes, `LAYER.SFX_IDLE` and `TRACKS.TRACK_AMBIENCE` cast to int. So the audio manager's `PlaySound` has probably settled on a different second parameter, most likely a fade duration, and these call sites are stale.

I plan to pass the audio manager's default fade time, `AudioManager.DEFAULT_FADE_TIME`, at every call in this file. I could map each old category to something specific, such as background music versus SFX. But the category arguments are exactly what the manager no longer takes. A single named default keeps the change mechanical and matches the other screens, where any `(int)` casts stay in place and now wrap `DEFAULT_FADE_TIME`. Here I won't add a cast; I still need to check whether `PlaySound` takes an int or a float so the bare constant fits that overload. The button logic in this file, `SetState(ST_TRANSITION_END)` and the reset popup with its confirm and cancel callbacks, stays as it is.

One edge case is the title music. It used to be tagged as background, and it should still loop or behave as music under the new signature. I need to confirm how the manager treats "mus_" clips now. The other GUI screens need the same replacement, and any remaining references to `SoundManagerType`, `LAYER` or `TRACKS` elsewhere need a look. A test, even a manual one, should check that the menu compiles, the title music starts, and the hover and click sounds play once per event.